The shared TCP server that the master server uses for players and constructs is not reliable under load. Its table of connected clients is read and changed from several threads at once, so broadcasts, sends, disconnects and new connections can collide and throw or corrupt the table. A failure while handling one incoming connection, including a duplicate handle, can stop the server accepting anyone afterwards. A failed start also leaves a half-opened socket behind. The server should keep accepting connections and keep a consistent client table under concurrent activity, and a failed start should leave nothing open.

Right now `connectedClients` is a plain dictionary keyed by the socket handle. It is touched from at least four places: the accept callback `OnClientConnection`, the `Disconnected` handler `OnClientDisconnection`, the public remove and send methods, and the stop path. The accept and disconnect callbacks run on I/O threads. Sends and removals come from whatever thread the caller is on. Nothing serialises these. A broadcast that enumerates `connectedClients.Values` while a client connects or drops can throw because the collection changed, and concurrent `Add`/`Remove` can leave the dictionary inconsistent.

The accept loop has a separate problem. `OnClientConnection` calls `EndAccept`, builds the client, registers it, starts listening, raises the connected event, and only then calls `BeginAccept` again. If anything in between throws, the server never posts another accept. That includes the constructor, `StartListen`, or a handler of the connected event. The duplicate-handle branch is worse: it logs and returns before re-arming, so one odd handle silently ends all future accepts. It also leaves the accepted socket open. The start path has a similar leftover. When binding or listening on the port fails, the catch only logs and returns, so the socket created earlier stays open and `m_socket` still looks live to the stop logic.

I'll guard the dictionary with a `lock` on `connectedClients` itself rather than switching to a concurrent dictionary. Several operations need to be atomic across more than one call: check-then-add on connect, lookup-stop-remove on removal, and stop-all-then-clear on shutdown. Enumerating while sending also needs a stable view, which a plain lock gives directly. In `SendMessageToClient` only the lookup goes under the lock. The framing and the send happen on the cached client afterwards, so one slow send does not hold up the table. For broadcast I keep the send loop inside the lock, because it iterates the live values. `OnClientDisconnection` removes under the lock but raises `RaiseClientDisconnected` outside it, so handlers don't run while the table is held.

For the accept loop, I re-post `BeginAccept` immediately after `EndAccept`, before the new client is touched. Whatever happens to that client afterwards, the server is already waiting for the next one. If the listening socket has been closed, `BeginAccept` throws `ObjectDisposedException`, which the existing handler already covers. In the duplicate-handle case I close the accepted socket before returning. In the start failure I close `m_socket` and set it to null, so shutdown treats the server as never started.

One edge case needs checking. `client.Stop()` is now called while holding the lock, both in stop-all and in removal. If `Stop` raises `Disconnected` synchronously, `OnClientDisconnection` re-enters the lock on the same thread. Monitor locks are re-entrant, so that is fine. The removal path would then find the key still present and remove it there, and its own later `Remove` would find nothing to remove. If `Stop` instead waits on another thread that itself needs the lock, that could block, so `ConnectedClient.Stop` still needs a look. Parallel changes in the master server are related: a new update queue, tolerant deserialisation, a duplicate-login check, and dropping a connection after a failed read in the client reader. Those live in their own files.

A test should connect and disconnect many clients concurrently while another thread keeps broadcasting, and assert that no exception surfaces and that the final client count matches. It should also pin down that a failing connected-event handler does not stop later connections being accepted. Separately, a start on an occupied port should leave the server stoppable without error, and the port should be free to bind afterwards.